Many source files in the plugin carry using directives for namespaces they no longer reference, such as the Chair and Stool render-object and DTO namespaces in the table furniture code. This clutters the headers, generates IDE warnings and suggests dependencies that don't exist. The stale imports should be cleaned out across the codebase, with behaviour unchanged.

This file's header still imports the Chair and Stool render-object namespaces, the Chair and Stool input DTO namespaces, and Peldatro.Plugin.Graphics.Interfaces.Extensions. The body apparently works only with table types, Rhino geometry, Serilog and the graphics interfaces, so those directives look unused. They probably remain from code that was copied or refactored out. The same pattern shows up in many other files: window, grid, wall, water-appliance and more. That makes this a sweep across the codebase, not a one-off fix.

I'm only removing directives and leaving Peldatro.Plugin.Graphics.Interfaces, Peldatro.Plugin.Graphics and the Table DTO namespace in place. The main risk is an extension method that resolves only through Interfaces.Extensions. Removing that import would then break the build, or silently bind a different overload. I'll rely on a full compile and the analyzer's "unnecessary using" hints, not on eyeballing. No new tests are needed because nothing observable changes. A clean build plus the existing test suite passing is the check.